The methods that build actor command arguments set the command code with bare numbers from 0 to 5. A reader cannot tell which number means move, rotate, scale, colour or alpha without cross-checking elsewhere. If the command list is ever reordered or extended, these literals can silently drift out of sync and produce the wrong command. I want each builder to state plainly which actor command it produces, tied to the project's existing command enumeration. The numeric values sent to the actor must stay exactly as they are today, so nothing changes at runtime.

Each builder creates a new JalrinexActorCommandArg, converts time and wait with JalrinexLibs.secToMS, fills arg1 onward from its parameters, and sets cmd to a hard-coded literal. The move-to-position builder uses 0, rotate uses 1, the magnitude-scale builder uses 2, the absolute-size scale uses 3, colour uses 4 and alpha uses 5. Nothing in these methods ties those numbers to a meaning. Whatever consumes cmd has to agree with them by convention alone.

The project probably already has an eJalrinexActorCommands enumeration with MOVE_POS, ROTATE, SCALE_MAG, SCALE, COLOR and COLOR_A. The natural fix is to reference those members directly rather than add comments next to the literals or new local constants. Comments rot, and a second set of constants would just be another place to keep in sync. Referencing the enum makes the builders follow its definition automatically. Because cmd is a short and an enum's underlying type is int by default, each assignment needs an explicit (short) cast. I assume the enum uses the default int type, which still needs a look. The cast is harmless as long as the values stay small.

The main risk is a silent behaviour change. This is only a readability refactor if MOVE_POS, ROTATE, SCALE_MAG, SCALE, COLOR and COLOR_A actually evaluate to 0, 1, 2, 3, 4 and 5 in that order. I need to confirm the enum's declaration, including any explicit initialisers, before relying on it. If it differs, stored or transmitted command codes would change meaning. I also want to check whether the code that interprets cmd still switches on literals. Updating it to the same enum would be a good follow-up, though it is outside these builders. The argument packing, including the fToI conversions, stays as it is.

A test should call each of the six builders and assert that cmd equals the expected enum member cast to short. It should also assert the raw numeric value, 0 through 5, so any future reordering of the enum is caught immediately. Checking that time, wait_time and the args are still populated identically guards against accidental edits nearby.